When a voice category has only one usable clip, asking for a line from it fails with an index error instead of playing that clip. This affects the ending, opening, neutral, positive, negative and tournament voice lines. The code keeps a note that warns about the problem but does nothing to prevent it. The rule against repeating the same line twice in a row should still hold when there are several clips. When only one usable clip exists, that clip should simply play again. A short or reduced clip set should never stop the sound code with an exception.

Each voice method builds a temporary list `tab` of candidate indices. It loops over the usable part of the clip array and skips the index stored in the matching `V_Last_*` field, then picks `tab[Random.Range(0, tab.Count)]`. For the ending voice, the usable part is `VoiceEnding.Length - reducedArray`. Suppose exactly one index is usable and it is the one played last. Then `tab` stays empty, `Random.Range(0, 0)` returns 0, and indexing the empty list throws. The comment above the ending loop already describes this. The opening, neutral, positive, negative and tournament methods build `tab` the same way, so they probably fail the same way.

My fix is one line after each loop: if `tab` is empty, add the last-played index back. The common case is untouched, and the "no immediate repeat" rule only gives way when nothing else can be picked. I could special-case a length of one before the loop, but then each method needs a second path and each bound has to be worked out twice. Checking the empty list after the loop covers exactly the failing case, whatever bound a method uses. I also rewrite the ending comment so it states the intended behaviour rather than describing a crash.

One edge case still needs a look. If a category has no usable clips at all, `tab` is also empty. The fallback then adds whatever `V_Last_*` holds, and indexing the clip array with that value may still fail. That is a configuration problem rather than the one-clip case, but I should check that `reducedArray` can never shrink a set to zero. The first call also matters: if the `V_Last_*` field starts at a value outside the range, the loop adds index 0 normally and the fallback never runs.

A test should set one voice category to a single usable clip, request a line twice, and assert that no exception is recorded. It should also assert that the same clip is chosen both times. A second case with two or more clips should confirm that consecutive picks still differ.